On Mono, pressing Esc while a combo box's drop-down list is open inside a dialog closes the whole dialog as if Cancel were pressed, and anything already entered is lost. On .NET, the same Esc only collapses the list and the dialog stays open. A typical case is the "Rodzaj święta" list in the window for adding a holiday to the holiday dictionary. Esc on an open list should only fold the list, with the dialog still visible and its DialogResult still None, so that users get the same behaviour on both runtimes.

The class that patches Mono's WinForms differences already hooks Application.Idle once, guarded by the `wlaczone` flag. On that hook it restores the modal context and moves off-screen dialogs onto the screen. The combo drop-down is not handled. On Mono the Esc WM_KEYDOWN probably goes through dialog-key processing to the form's CancelButton, so the dialog closes before the list sees the key. Adding per-form overrides of ProcessDialogKey in every dialog would spread the fix everywhere. A global message filter registered in the same one-time setup fits the existing pattern better, and I will also extend the header comment to mention it.

The filter acts only when the message is 0x100 (WM_KEYDOWN), the wParam is Escape, the target handle maps to a ComboBox through Control.FromHandle, and that combo is DroppedDown. In that case it sets DroppedDown to false and returns true to swallow the message. In every other case it returns false, so Esc on a closed combo still cancels the dialog, as it should. On .NET the combo has probably already handled the key natively, so the filter should be harmless there. It still needs a look whether Mono sends the keydown to the combo's own handle or to a child popup handle. If it goes to the popup, FromHandle would not return a ComboBox.

The test drives the real menu entry "Słownik świąt z pełną obsługą" with a Timer. It clicks buttonDopisz in SlXSwieta. Then it focuses rodzajCombo in SlXSwietaDopisz and drops it down. It builds the Esc keydown by hand and passes it first through Application.FilterMessage and, if that does not take it, through PreProcessControlMessage, the same order the message loop uses. It checks that the dialog is still visible with DialogResult None and that the list is collapsed, then closes both windows.